The new-item count in BarChecker is wrong when several processible orders exist. Items in later orders are judged against the newest time already seen earlier in the same scan, so genuinely new items are missed. Each scan should count every item newer than the previous scan's newest time.

Right now the scan walks every processible order and increments NewCount for each item whose CreationTime is greater than lastNewestCreationTime. But lastNewestCreationTime is overwritten with latestTime after each processible order. So once the first order is done, the threshold has moved to that order's newest item. An item in a later order that arrived after the last scan, but earlier than something in the first order, is no longer counted. The count then depends on the order of os, which is not what "new since last check" means.

The fix is to capture lastNewestCreationTime into a local, previousNewest, before the loop and compare against that. I still want lastNewestCreationTime to end up as the newest time for the next scan. I'll leave that assignment inside the loop and only update its comment, since latestTime only grows and the final value comes out the same. Moving it after the loop would also work, but then I'd need to think about the case with no processible orders. Right now that case leaves lastNewestCreationTime untouched, and I want to keep that. A test should use two processible orders where the second holds a new item older than the first order's newest item, and check that it is counted.